The grid export to CSV and XML produces files that other tools cannot read correctly. In CSV, a cell or column caption containing a comma, a double quote or a line break is written as-is, so the value splits across extra fields or rows. In XML, captions are used directly as element names and cell text is written unescaped, so a caption with a space, or text containing '<' or '&', yields a document that fails to parse. Exports should round-trip: every value stays one field in CSV, and the XML output is always well-formed.

Right now `ExportToCSVHelper` joins header captions and `cell.Text` with commas and appends each value untouched. The doc comment on the method even says so. A comma inside a value adds a field. An embedded quote or newline confuses any CSV reader. `ExportToXMLHelper` builds elements by hand: it writes `<`, then the raw `Header.Caption`, then the raw `cell.Text`, then the closing tag with the caption again. So any caption that is not a legal XML name, or any text with markup characters, breaks the file.

For CSV I'll add a small static helper that follows the usual RFC 4180 convention. When the value contains a comma, a double quote, a CR or an LF, it wraps the value in double quotes and doubles any inner quotes. Otherwise it returns the value unchanged, so ordinary output is byte-for-byte the same as before. Null or empty values pass straight through, which matches what `Append` did with them. The helper has to be applied to both the header captions and the cell text.

For XML, rewriting the helper around `XmlWriter` would be cleaner in principle. But the method streams through a `StreamWriter` that the caller owns and already writes the indentation itself, so I'd rather keep that structure and just encode the two things that vary. `XmlConvert.EncodeLocalName` turns a caption such as "Order Date" into a valid name using `_x0020_`-style escapes, and it can be decoded back. It is deterministic, so the opening and closing tags still match. `SecurityElement.Escape` handles `<`, `>`, `&`, quotes and apostrophes in the content. It returns null for null input, and writing null to a `StreamWriter` writes nothing, so that case still behaves the same. I need to import `System.Xml` and update both doc comments. Whatever writes the root and row wrapper elements is probably fixed text, but it deserves a quick look.

Tests should check that a plain value is exported unquoted. They should check that `a,b` becomes `"a,b"`, that `say "hi"` becomes `"say ""hi"""`, and that a multi-line value stays one quoted field. For XML, a grid with a spaced caption and text containing `<` and `&` should export to a document that `XmlDocument.Load` accepts, and the decoded element name should equal the caption.